Several small helper classes in this file copy behaviour that shared helpers already provide. NoOpAction6 is its own "do nothing" function. The close label of the combinable-children popup has its own adder, remover and forwarder for mouse-button handlers. These copies make the file longer and can drift out of step with the common versions. Please reduce them to thin uses of the shared helpers. Nothing should change for the user: queued Normal-priority work still runs before the panels update, and clicking the close label still closes the popup.

Right now NoOpAction6 is a serializable FSharpFunc<Unit, Unit> whose Invoke returns null. The close-label wiring uses three hand-written classes. CloseLabelMouseButtonAdder and CloseLabelMouseButtonRemover each keep a public TextBlock label and attach or detach a MouseButtonEventHandler on MouseLeftButtonDown. CloseLabelMouseButtonForwarder keeps a curried F# callback and passes sender and event args to it through InvokeFast. All of this is generic: nothing in it is specific to a close label. The shared NoOpAction, TextBlockMouseDownAdder, TextBlockMouseDownRemover and CallbackMouseInvoker types probably already do the same job.

I will keep the existing class names and constructor signatures and make each one an empty subclass that passes its argument to the base. Call sites then stay as they are. Rewriting every call site to use the base types directly would spread the change further for no gain. Before I do this I need to check a few things in the bases. TextBlockMouseDownAdder and TextBlockMouseDownRemover must hook MouseLeftButtonDown specifically and not some other mouse event. CallbackMouseInvoker must expose an Invoke(object, MouseButtonEventArgs) that callers can reach, because the old method was internal and is probably bound as a delegate. Any code that reads the public label or callback fields still needs a look. NoOpAction6 will no longer carry its own [Serializable] attribute, so I should confirm whether NoOpAction has one if serialization matters. The forwarder stays sealed, and its base must not be sealed.

For tests, clicking the close label should close the popup exactly once. After removal, the handler should no longer fire, which shows the adder and remover hit the same event. Invoking NoOpAction6 should return without side effects.